Several billing screens reject some checkbox toggles during cell validation: removing the confirmation on a month that has a resubmission, or marking a resubmission that is not allowed. When a toggle is rejected, the error message appears, but the checkbox keeps its new, invalid state. On Mono the cell is then stuck, and the next action is blocked too, such as registering another child's resubmission or pressing the confirm button. After a rejection, the checkbox should return to its earlier value, and the user should be able to go on working normally.

Right now the shared checkbox cell's OnContentClick switches the editing value, marks it changed, and calls CommitEdit whenever the cell is in edit mode. The screens do their checks in CellValidating. The CellValidating raised by that CommitEdit still sees the value from before the store, so the toggle itself is only checked at the next CellValidating. That comes when the user leaves the cell, clicks the current cell again, or presses Space again. If the screen sets e.Cancel there, nothing puts the old value back. The grid keeps the rejected value and refuses to move on. On Mono, a click on the current cell raises CellValidating before the toggle, so the user cannot even click the box back.

I could make each screen restore the value in its own handler. But the same fault shows up on the billing confirmation grid, the billing information grid, and the per-child grid, and the cause is in the cell. So I want the fix in the cell too. In OnContentClick I keep the value from before the click. Only when CommitEdit actually succeeds do I hook a one-shot CellValidating handler. If it runs after the screen's own handler, it sees the screen's verdict in e.Cancel. When the toggle was cancelled, it sets the value back and clears EditingCellValueChanged. The handler first removes itself, so it reacts only to the validation that follows this one toggle. The order rests on the screens registering their handlers before any click. That is probably true because they hook them at load, but I still need to check each screen.

Some edge cases matter. If the cell is read-only, or CommitEdit fails, nothing is remembered or hooked. Clicking several times before any validation must not stack handlers, so I remove the handler before adding it, and the saved value is refreshed on each successful commit. I have to make sure the first CellValidating after the toggle really is the one that checks it. If it is not, the handler could fire on an unrelated validation. I also need to confirm that a restored value does not make the screen's next validation reject again and block the next button.

The tests should cover each grid. On the confirmation grid, unchecking a confirmed month that has ER_FLG set leaves column 1 at "1". Pressing btnKakutei then produces the error caption followed by an info caption, which shows the button is not blocked. On the main screen, a rejected resubmission tick in column 14 falls back to "0". Ticking another child's resubmission and running btnExec then stores a row for that certificate number. On the per-child screen, a rejected column 9 tick falls back to "0", and btnExec again gives error then info.